Under Mono on Linux, the export in frmExport goes through the data folders and their files in whatever order the file system hands back. The output order then differs from Windows, where folders come by name. The export should walk folders and files in name order on every platform, so results are predictable and comparable.

Right now frmExport takes Directory.GetDirectories(MyPlanPath) and loops over the array as returned. Inside each folder it loops over Directory.GetFiles(dirPath) the same way. On Windows these usually come back sorted by name. Under Mono on Linux they come back in directory-entry order, which is effectively arbitrary. So the exported text lists months and days out of sequence, and a test comparing export output would be flaky.

The smallest fix is to call Array.Sort on both arrays right after they are fetched. The folder and file names are fixed-width date strings like yyyyMM and yyyyMMdd.dat, so the default culture-aware string sort puts them in chronological order. I'll leave the Windows behaviour alone: sorting an already-sorted array changes nothing. A test should put several month folders and day files in the data root and assert that the exported days appear in ascending date order under Mono.